In the terminal-status update step that reconciles version-confirm dates, the local variable holding the persisted collection from Settings.Default.VersionConfirmDate is called `Setting`. That name reads like a single setting, or like the settings class itself, and not like a StringCollection of encrypted per-terminal entries. This makes the method harder to follow when reading, clearing, refilling and saving the collection. Please give the variable a name that says what it holds. Behaviour, the stored format and the saved values must stay exactly the same.

The method loads Settings.Default.VersionConfirmDate into a local called `Setting` and replaces it with an empty StringCollection if it is null. It then decrypts each Base64 entry with TripleDes into dictionaries keyed by terminal and file type. Later it clears the collection and refills it. If nothing was read, it writes the two default entries for the OS and MPI version-confirm dates with LocalArgs.VersionConfirmDate. Otherwise it re-encrypts every terminal/file-type/date triple. Finally it assigns the collection back to Settings.Default.VersionConfirmDate and calls Save.

The trouble is only readability. `Setting` sits right next to `Settings.Default`, so it is easy to misread as the settings object or as one value. In fact it is the working collection that is read, emptied and rebuilt, all in one method. The other locals already describe their contents (`_dictReadFileValues`, `_dictTerminalFileValue`), so this one is the odd one out. I'll rename it to `versionConfirmCollection`, which names both the setting it mirrors and its type. I considered going further, for example splitting the read and write phases into helpers or keeping separate input and output collections. That would change more than the request asks for and would risk changing behaviour. A plain rename keeps the same object flowing through every step.

The rename must reach every use: the null check and fallback, the foreach that decrypts, the Clear, the two Add calls in the empty case, the Add inside the per-terminal loop, and the final assignment before Save. If I miss one, the code either won't compile or, worse, it will still compile because some other `Setting` symbol happens to be in scope. So I should check that no field or type named `Setting` is reachable here before I rely on the compiler to catch misses. The identifier is local, so nothing outside this method needs to change.

Edge cases do not change. A null setting still becomes an empty collection. An empty read still produces exactly the two default entries. The collection is still cleared before it is refilled, so no duplicates build up. A test can pin this down by seeding Settings.Default.VersionConfirmDate with known encrypted entries, or leaving it null. After running the step, it should check that the saved collection holds the same decrypted triples as before, and that the UpdateState flags such as ReconfirmConfig come out the same.